When an unpacking is posted, it records no money totals. The goods reports therefore cannot show what it moved: the packs that were opened went out, and the single units made from them came in. The reports need these amounts, at supplier and at retail prices, fixed as they were at the moment of posting. Without them the opening and closing balances in the reports do not reconcile.

Today, posting an unpacking walks its lines, creates or updates the destination stock and logs its status, then closes the document and stamps CloseDate. It keeps no totals. The other inventory documents (write-off, surplus, reassessment, inventory) are getting supply and retail sums set on posting for the goods reports. Stock prices can change later, for example through a reassessment, so the amounts probably have to be captured on the document at posting time rather than worked out from stock afterwards.

An unpacking has two sides, so it needs four nullable sums. The source side is the SrcStock costs times the line Quantity, which is the packs taken out. The destination side is the DstStock costs times DstStock.Quantity, which is the units made. I compute them after the loop, so the destination stock is already filled in. DstStock may be null, so I use null-propagation; LINQ Sum over decimal? skips nulls instead of failing. The new properties probably need mapping and database columns, and that still needs a look. A test should post an unpacking and check all four sums, and check that the goods report books the source side as outgoing and the destination side as incoming.